Several static properties on the shared context class in the alleBex namespace can only be written from inside that class. These are RevitApplication, IsCurrentlyPerformingWorksharingSync, RevitVersionBuild and ExtensionName. Other code in the same assembly, such as startup logic and worksharing event handlers, needs to set these values itself so the shared state stays accurate.

Right now RevitApplication, IsCurrentlyPerformingWorksharingSync, RevitVersionBuild and ExtensionName have private setters over their static backing fields. Only the declaring class can assign them. Other parts of the add-in need to populate or toggle these values, for example flagging when a worksharing sync starts and ends, or recording the build and extension name at startup. I'll widen each setter from private to internal. The getters stay public and the fields stay as they are. Internal keeps writes inside the assembly, so external consumers still see read-only properties. Adding public setters or separate setter methods would expose more surface than needed.

The callers in other files still have to be written or redirected to assign through these setters. That includes whatever sets and clears the sync flag around sync events. The flag is the value most at risk, because it can be left stuck at true if the clearing path is skipped. Tests should check that assembly code can set each property and that the getter reflects it. They should also check that the sync flag returns to false after a sync finishes or fails.